The core ElreVia assemblies now live under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. This file still imports the old Core namespaces, so it no longer resolves its types. It needs to build against the renamed core libraries, like the rest of the plug-in.

This file imports five namespaces from _3S.ElreVia.Core: the root plus ComponentModel, LanguageModel, Messages and Objects. These now live under PELTELOR.ElreVia.Core, so the old directives leave the Core types unresolved. The Lanrovel.PlcDesigner contract imports are a separate product namespace and stay as they are. I only swap the root of the five Core using directives. I don't add global aliases or an extern alias to paper over the rename, because the other files in the plug-in are being edited directly the same way.

Not every _3S namespace has moved. Neighbouring files keep _3S.ElreVia.ProjectArchive and _3S.ElreVia.NavigatorControl, so I won't blanket-replace the prefix anywhere. Elsewhere the migration also changes API calls, for example Attributes.Contains becomes HasAttribute. I still need to check whether code in this file calls members that changed with the rename. Success means the project compiles with no remaining references to _3S.ElreVia.Core.